Only the heartbeat gets answered over the game socket today. Logging in, setting a nickname, loading or choosing or buying skins, collecting the daily share award and fetching the leaderboard never reach the server. So players can't get past login or use the skin shop, rewards or rankings.

The constructor sets the socket URL from TAConfig and fills m_protocols with only Command.Type.Heartbeat. SendRequest and the response path probably look up the protocol by command type. That means a Login or BuyAvatar request has no handler to build its bytes or apply the reply. The command types already exist in Command.Type. What is missing is one wsProtoclBase subclass per command and its registration. I'm writing those subclasses: login, set name, avatar infos, select and buy avatar, daily award, leaderboard. Each one owns its request building and its response side effects, so the dispatcher stays a plain table. I'm not putting switch logic into SendRequest.

I register each one in the same constructor next to the heartbeat, keyed by its command type. I still need to check what SendRequest and the receive handler do with an unregistered type, in case other commands arrive. A test should send each registered type and confirm the matching handler runs. For login, that means a new account lands on the nickname panel and a known account on the main menu.